The GUI view models no longer build against the shared business-object enums. Several enums have renamed members. The "no value" sentinel is now NONE on PELVAVIOAccountType, SpecialServiceTypes and CommodityDocuments, and None on DestinationType, where it used to be Unknown. The service-type editor still refers to the old names. It needs to compile again and behave as before: unset entity, content and destination types are still reported as missing in validation, and the placeholder special-service value stays out of the checkbox lists.

In this view model, three places depend on the "no value" member of an enum. The constructor sets CurrentService.EntityType by searching EntityTypes for the unknown account type. The comment says that list holds only Consignme and Delivery, so the lookup falls back to the enum default. The special-service loop skips the placeholder value so it never becomes a CheckedSpecialService in L or LBlo. The validation routine appends Resources.ServiceEntity, ServiceContentType and ServiceDestination to Message when those fields are still at their sentinel. All three use member names that the enums no longer define.

The fix is a straight rename to the current sentinels: PELVAVIOAccountType.NONE, SpecialServiceTypes.NONE, CommodityDocuments.NONE and DestinationType.None. DestinationType uses different casing, so I have to match it exactly. I won't swap these comparisons for default(T) or casts to 0. A named member keeps the intent readable, and default only matches if the sentinel really is the zero value, which I haven't confirmed. One thing to keep in mind: FirstOrDefault over EntityTypes still returns the enum default, not a list entry. If NONE isn't the default value, the initial EntityType would differ from the sentinel that validation checks. That deserves a quick look at the enum definition.

Other call sites pick up the same renames. Examples are CommodityDocuments.Commodities, PaymentTypes.SENDER, the PELVAVIO_ special-service names, and PELVAVIOLabelType.NONE, so I should search the project for any remaining old names. A test should check three things. Validating a fresh service reports the entity, content type and destination messages. The special-service lists contain no NONE entry. A populated service produces none of those messages.